Many source files in CarpaClient.Base carry using directives that nothing in the file needs, for example Carpa.Linq, Carpa.Data.Query, Carpa.Print and Galbenia.Windows.Diagnostics. They clutter the headers, hide real dependencies and couple the client to assemblies it may not use. Each file should import only what it actually uses.

In this file the header pulls in Carpa.Data.Query, Carpa.Linq, Carpa.Linq.Data.QueryEngine, Carpa.Linq.JsonLinqExtensions, Carpa.Linq.Enumerable, Galbenia.Windows.Diagnostics, Carpa.Print and Carpa.Printing. From my reading of the body none of these are referenced, so they are probably leftovers from copy-pasted headers. Several sibling files in the same namespace carry the same block, and I plan to clean those in the same pass. I am only deleting directives. I am not reordering them or switching to an IDE-wide "remove unused" sweep, because that would also touch usings I have not checked and would add noise to the change.

The risk is the Linq ones. Carpa.Linq.Enumerable and JsonLinqExtensions may supply extension methods that are used without their namespace being named, and a removed namespace could also have settled a type-name ambiguity. I still need to confirm that every project builds with no new unresolved symbols and no ambiguity errors. That clean build is the real test here, since runtime behaviour should not change.